The chapter-generation tests repeat the same checks for chapter 2 (title, body, prev/next links, category nav) in several places. The mobile-page tests pin the exact run of template placeholders around each link, such as `{$sautoindex}{#PREURL}` or `{#wapPath}{内容域名}`, so a harmless template edit breaks them. Related tests are split apart and reload the same data. I want the suite trimmed so each builder's output is checked for what matters: content, links and title. It should be robust to leftover placeholders, and it should still catch a missing or stale mobile page.

Today each desktop test that builds chapter 2 reads the page and asserts the same title, the body text and the pager between chapters 1 and 3. The single-chapter and no-wap tests also copy the long category nav string. I'll pull the shared part into one helper that takes the relative path, asserts those three things and returns the page, so callers can add their own checks. The nav string becomes one constant. Callers keep asserting against Clean of the page, because the nav markup carries placeholders.

The real fragility is in the mobile tests. One of them asserts the literal placeholder sequences before `1.html`, `3.html` and the mobile domain. The other asserts different sequences, such as `1.html{#PREURL}{subarticle:prepage}/` and `{内容域名}`, for the builders that write the mobile page when IsEnableWapGen is set. These tests check template noise, not generator behaviour. I'd rather run the page through Clean and then check that the links start with `1.html`, `3.html` and the mobile domain.

Clean currently removes only tokens of the form `{$...}` or `{#...}` without braces or whitespace inside. That leaves `{内容域名}` and `{subarticle:prepage}` in place, so the cleaned domain link would still read `{内容域名}http://...`. I'll widen the pattern to any brace pair holding one or more characters that are neither braces nor whitespace. That covers the Chinese and colon-style tokens too. Brace pairs that contain whitespace, such as CSS or script blocks, still survive. An empty `{}` is now left alone, which seems fine.

With cleaning in place, the three mobile producers, CreateWapChapter, CreateChapter and CreateSingleChapter, can share one loop with identical assertions. The assertions are the title, the body, the three links and the absence of `[空章节]` in the log. Every producer writes the same file, so I delete it before each build. Otherwise a stale page from the previous iteration could satisfy the assertions. IsEnableWapGen is set once and one novel is reused. The loop also demands the title from the mobile pages that CreateChapter and CreateSingleChapter write, where the old test checked only an `<h1>` or the body. So all three mobile templates need to render the title, and that has to hold for the test to pass.

The neighbour-list test and the recommend-list test insert the same two extra books and build through the same three entry points. I'll fold them into one test that sets ChapterNeighbor, ChapterTuijian and InternalLink up front. After each build it reads the page once and asserts both the neighbour links and the tuijian list. The shared insert moves inline and its constant goes away. In the CreateChapter test, the duplicated title and pager checks collapse into the helper. I'll also tighten the paragraph check to `第二段{#PICCONTENTS}`, so the test pins that the picture placeholder follows the last paragraph directly, unreplaced.

Finally, I'll reword the comment on making StrWapHtmlDir absolute: Mono maps backslashes only for absolute paths, which is why it is combined with the base directory. What the tests should pin down is stable: the right title, body text and neighbour links on every page a builder writes, and mobile links pointing at the right chapters and domain. The exact placeholder scaffolding around them shouldn't matter.